When Lab values are computed from 16-point reflectance data, the XYZ step uses an illuminant taken from the selection alone and ignores the observer set in the settings. The following Lab step does use the settings-based illuminant and observer, so the two steps can disagree. 16-point results should use the same settings-based illuminant and observer as 31-point data, so that Lab values stay consistent.

Two methods in this class have the same 16-point branch. In both, `_colorMath16.CalculateXYZfromRefls16` is fed `PaletteSearchIlluminantConverter.Convert(illuminantSelection)`, while the following `_colorLib.XYZtoCIELab` call gets `eILluminant`. The existing comment says it outright: the observer from settings never reaches the XYZ step. I could change the 16-point math library so it takes an observer as well. That would mean extending a second colorimetry path and keeping its weighting tables in step with `_colorLib`. It is simpler to interpolate the 16 samples up to the grid that `_colorLib.ReflToXYZ` expects, using `ReflectanceConversion.Interpolate16To32`, and then pass the same `eILluminant`. That way there is one code path for XYZ.

I should check what length `Interpolate16To32` returns and whether `ReflToXYZ` accepts it, since the new comment says 31 points and the name suggests 32. Both branches need the same edit, and the old comment goes. `illuminantSelection` may still be needed elsewhere. Tests should check that 16-point input gives Lab close to the equivalent 31-point input under a non-default observer, and that changing the observer in settings changes the 16-point result.